A boss script has no way to play anything during the READY countdown before a phase goes live. Undead Captain Jack needs to rise from human to undead before the count, in an opening the script lengthens the count for. Scripts need a hook that runs during the countdown.

Right now, while Countdown is above zero, Simulation.Update only decrements Countdown (clamped at zero), walks the player with Walk(movement, dt) and returns. It does not advance Elapsed. The IAttacks script is never consulted during that window. So an opening staged inside the count, like the captain's summoning, has nothing to drive it. IAttacks already has default-bodied members such as Begin and Warded. I can add a Ready(Simulation run, double dt) member with an empty default body, so Midas and the other scripts need no edits. Only UndeadScript overrides it.

I call it after Walk and before the early return, and only when !training, which probably mirrors how attacks are gated elsewhere. Countdown has already been reduced by then, so the script sees the remaining time. The script also has to lengthen the count itself, using its Opening constant. A test should run the undead fight through the count and show the rising plays out before Elapsed starts moving.